When a test runs an action and that action opens a modal dialog the test gave no answer for, the test harness just leaves the dialog open. The modal window blocks the action, so the test hangs instead of failing, and the dialog's text never shows up among the recorded messages. I want an unanswered dialog to be dismissed so the action can finish. The test should then fail clearly, and the dialog's text should still be recorded. That way a missing or extra dialog is reported as a normal test failure, not a stalled test run.

Right now `Click` queues the given answers, starts the timer, runs the action, stops the timer and asserts that `Answers` is empty. `Timer_Tick` finds the topmost visible modal form. It returns early if there is no such form or if `Answers.Count = 0`. Only after dequeuing an answer does it add the dialog's text to `Shown`. So a dialog that comes up with no answer left is never touched. The modal loop keeps `action()` from returning, and the run stalls. The case the harness should catch is the one it cannot report.

I'll keep the early return only for the case of no dialog at all. Recording into `Shown` moves ahead of the answer check, so every dialog seen is recorded. That means the message-box text from the `msgbox_text` field, or the label plus "|" plus the offered text for an input box. When the queue is empty, I keep that text in a new `Unexpected` field and close the dialog, so the action can carry on. `Click` then asserts `Unexpected` is null after the existing `Assert.Empty(Answers)`. Throwing from the tick handler is not an option: the exception would surface inside the modal message loop, not in the test. Closing the dialog and checking afterwards keeps the failure on the test's own thread. The field needs no reset, since xUnit builds a fresh `Host` instance for each test. The doc comment on `Click` should now say that a dialog with no answer left fails.

The import lines at the top of this file can probably go because the project imports those namespaces already. `BindingFlags` is still used unqualified, so that needs a check. A test should pin down that an action showing a dialog with no queued answer fails rather than hangs, and that the dialog's text still lands in `Shown`.